Across the map subsystem, async results are pulled out in a roundabout way: the code stores the task, awaits it, then reads `.Result`. The geocoding loop also calls its per-place task `homeTask`. This is noisy and easy to misuse. Results should be taken directly from awaited calls, and names should say what each task does.

Right now the geocoding loop starts one `Task.Run` per place. Inside each, it keeps `httpClientProxy.GetAsync()` in `placesTask`, awaits that, and copies `placesTask.Result` into `placesResponse`. In the success branch it then reaches back to `placesTask.Result.ResponseString` and does not use the local it already has. Reading `.Result` after an await does not block. The trouble is that the pattern looks like a blocking call, and the code spends two names on one value. The outer task is named `homeTask`, which fits nothing here; it is the geocode lookup for one place. So I'll await `GetAsync()` straight into `placesResponse`, use `placesResponse.ResponseString` when calling `ProcessPlaceResponse`, and rename the task to `geocodeTask` in the `taskList.Add` call as well.

Behaviour should stay the same. The null check on `placesResponse` and the marker path (`ProcessPlaceResponse` then `AddMarkers`) do not change. I'll make the same await cleanup in the direction, place, and map-view wrapper code so the style is consistent. A test should confirm that geocoding several places still adds one marker per located result, and that a null response still adds no markers.